Hitting rocks in a stone mine never turns on or off the objects it is set up to control. Those objects are keyed to wood progress instead of stone progress. Objects set to appear or disappear after the required number of stones, or after a given number of stones, should change on the matching stone count. Without this, stone-gated level progression breaks.

In StoneMine, the enable and disable loops already branch on EnableAfter.RequiredStones / NumberOfStones and DisableAfter.RequiredStones / NumberOfStones. But every comparison reads gm.woodCount, either against gm.woodRequired or against numberOfStones[i] and numberOfStones1[i]. So a mine's objects react to how much wood the player has, which probably never equals the right value while mining. That looks like a copy of the tree script where the fields were never renamed. The fix is to compare gm.stoneCount against gm.stoneRequired and against the per-object stone thresholds.

I keep the equality checks as they are. The existing comment says an object only changes on the hit where the count is exactly that value. Switching to >= would change behaviour on later hits, and that is a separate decision. One edge case: if stoneCount can pass a threshold without landing on it exactly, that object never toggles, same as before. A test should set stoneCount to exactly stoneRequired and to numberOfStones[i], hit the mine, and check the toggles. It should also check that a woodCount match alone does nothing.